The verification-code overlay in the main window no longer builds. The end of the method that shows it calls a clipboard helper, a Planner-based motion layout and a settings save on close, and the project provides none of these. The overlay still has to behave as it does now. Copy puts the code on the clipboard and briefly shows "Code copied". Dismiss closes it. It closes by itself after its timeout and on shutdown, and the courier artwork follows its path without flashing at the origin. Closing it must hand over to the next waiting code.

Today the tail of the overlay method builds a "Copy code" button whose async handler awaits Clipboard(code.Code). It then swaps the label to "Code copied", waits 1200 ms and restores the old label, but only if the label still reads "Code copied". A local Layout function asks Planner.ForWindow for a pose. It moves and rotates the stage and dims the sign to 0.18 when the courier is off to the left, except in a preview. A DispatcherTimer closes the window once 11500 ms have passed, or 7000 ms with reduced motion. The Closed handler stops the timer, clears codeCourierWindow and visibleCode only if they still point at this overlay, shows the next code and calls SaveSettings.

The cause is simple: Clipboard(string), Planner and SaveSettings do not exist in the project, so none of this compiles. The overlay's real behaviour has to be built from pieces that do exist. The copy handler, the per-frame positioning and the close bookkeeping all capture a lot of local state, so patching each lambda in place would keep the knot of closures and the missing calls together.

Instead I am moving that state into a compiled state object, CopyCodeScope. I pass it the host window, the code, the preview flag, the overlay window, the stage, the sign width, and the ink, teal and line brushes. I also pass the digits, sender and mailbox text blocks, and then the copy button, the sign Border, the clock, the timer and the cancellation registration. Its methods replace the lambdas. CopyCode is the copy handler and CreateButton builds the buttons. OnFrame is the tick, PositionSign lays out a frame, CloseLater handles shutdown and OnClosed handles the Closed event. The method body becomes wiring. I could have made the artwork work out its own pose and kept the closures. But that would leave the clipboard and settings calls unresolved, and a named class is easier to check than nested closures.

The edge cases need care. The overlapping-click guard on the label has to survive in CopyCode. CloseLater has to keep posting window.Close to the UI thread, because the lifetime token can fire on any thread. OnClosed has to keep the conditional clearing of codeCourierWindow and visibleCode, so that a newer overlay is not wiped. It also has to stop the timer, dispose the registration and call ShowNextVerificationCode. Frame zero still gets laid out, now through PositionSign(0), before the timer starts, so the stage does not flash at the canvas origin.

The scope is not handed reduced, width or scale. OnFrame and PositionSign still need the reduced-motion timeout, the off-screen dimming and the device-pixel width, so I have to check where CopyCodeScope gets those values. I also need to check that its CreateButton matches how Ui.Button styled the primary "Copy code" button. I am keeping the older body in a separate, uncalled method so its behaviour is easy to compare against, and it has to stay uncalled.

Tests should pin down the following. Copy puts exactly the code on the clipboard, swaps the label and restores it after the delay, and a second click during the delay ends on the original label. Dismiss closes the overlay. The overlay closes by itself after the timeout for each motion setting. Cancelling the lifetime token closes it from a background thread. Closing an older overlay after a newer one opened leaves the newer one's fields intact and still shows the next queued code.